Every screen's GetContextValue returns the boxed value true for any context name, while the GetContextValue_Start and _End hooks return null. Callers that test for null or cast the result therefore get inconsistent, misleading values. GetContextValue should return null for every name, matching the hooks.

Right now the interface GetContextValue(string sContextName) in this screen simply returns true inside its try block, whatever name is asked for. GetContextValue_Start and _End return null. So a caller that reads a context value gets a bool it never set, and it reads a different answer depending on which entry point it goes through. The doc comments even record this split instead of fixing it. Nothing is stored by default, so null is the honest answer. I'll return null and keep the try/catch as it is.

The same stub is copied across the other screens, including pfss_reports, so each one needs the same change, and its comments need rewording so they no longer describe the true/null split. SetContextValue discards its value, so the old test asserting true after a set is wrong. The test should assert that an unset name gives null on every screen.